Tests that register a throwaway player through the quick-register flow only keep the generated user name. The generated password is lost, so a test cannot log that player out and back in with real credentials. Tests should be able to read the password the last registered player received.

In NewPlayer, the helper clicks QuickRegisterButton, waits until RegisterUser is filled, and then reads only the user name into a local. The password that quick-register puts into the RegisterPassword input is never read. Once the scene changes, that value is gone. I will read it right after the user name, while the form is still populated, and store it in a public static field on Play, documented as the password of the last NewPlayer. This matches how server is already exposed. A single field is enough because tests use the most recent player. A test that registers two players has to copy the first password before the second registration overwrites it.

I am also taking the temp PLAYERPREFS_FILE setup out of Play's static constructor, together with its ProcessExit cleanup. That isolation probably needs to live somewhere else, so I still need to check that the change in the other files covers it. A test should register a player, log out, and log back in using the user name and Play.password.